The reader clock no longer comes through. IS1001, IS1001 MUX and IS1001 MC units now give the clock in their full status report and in the "RDT" reply as two lines, "  Date: 2024-03-05" and "  Time: 14:05:09". Today only a single "  Date/Time:" line is recognised. As a result the present date/time in the reader or controller information is never filled in, and setting the clock cannot be confirmed from the RDT reply. All three devices should read the split date and time lines. Setting the clock should be confirmed again, and a wrong clock should still be reported with its date and time.

Right now the clock is parsed by `DoParseDateTimeLine` in `SettingsManager_IS1001`. It looks for the label "  Date/Time:" and parses the rest of the line with "yyyy-MM-dd HH:mm:ss". The IS1001 full status report callback uses it, and so do the MUX and the MC ones. Whatever it rejects goes on to `ParseValue`. The firmware now sends "  Date:" and "  Time:" as two separate lines, which is how `tBPR3001ReaderInformation` already reads them. So the helper never matches. `PresentDateTime` stays unset, and the two clock lines fall through to `ParseValue` as if they were parameters.

Neither line carries a full `DateTime` on its own, so the parsing has to remember state between callback invocations. I'll turn the static helper into a small class nested in `SettingsManager_IS1001`, called `tDateTimeLines`. `ParseLine` stores the date or time text and returns true when the line was one of the two clock lines. A `PresentDateTime` getter combines the two and parses them with the same "yyyy-MM-dd HH:mm:ss" format. It returns `DateTime.MinValue` until both parts have arrived and parse. Each report read creates its own instance, so nothing carries over from one read to the next.

I considered keeping the date text in a static field, but that would leak state between reads. I also considered parsing only when the Time line comes, on the assumption that Date comes first. That ties correctness to line order. With the per-read instance, the callback simply assigns `PresentDateTime` whenever either clock line arrives. The last assignment happens once both are present and holds the real value, whatever the order.

I'm matching with `StartsWith` on the exact two-space prefix. A label such as "  Standby Start Time: 07:00" contains "Time:" but does not start with "  Time:", so `Contains` would have been wrong here. Both prefixes are seven characters long, so the value is the substring from index 7, trimmed. If a line is malformed, the result is `MinValue` rather than a half-parsed value. The line is still claimed as a clock line, so it does not end up in `ParseValue`.

Several callers need updating. The MUX manager and the MC manager each get their own `tDateTimeLines` instance in front of `DoReadFullStatusReport`, and the MC one writes to `ControllerInformation` instead of `ReaderInformation`. The set-date-time routine reads back "RDT" and compares the reader's clock with the time that was sent. It also has to collect both lines through the same class before it judges success. Its failure message should still show the combined date and time text.

For the tests, I'll change the fixtures for the IS1001, MUX and MC full status reports to the two-line form. I'll keep the expected clock as 2024-03-05 14:05:09, so they check that the two halves are put back together. The date-time test should still expect "SDT2024-03-05,14:05:09\r" followed by "RDT\r". A reply of "  Date: 2024-03-05" and "  Time: 14:05:10" should still count as success. A reply of 2000-01-01 00:00:05 should fail, with a message that contains "2000-01-01 00:00:05".